On the customer edit window, products picked for a customer's operating scope (Jingyfw) or its raw-material products (Yuanlchp) do not save reliably when the client runs on Mono. A picked product can land on the wrong link row, and adding a second scope product can overwrite the first instead of sitting beside it. After saving, each picked product should be its own row in the customer's product-link tables (Sale_Customerchp and Sale_Customerylcp). Its name should also be added to the customer's scope or raw-material text field. This matters because those links and texts are what other screens read about the customer.

The customer edit form probably handles its two product pickers the way the purchase form does. The handlers are sf_SelectedJingyfwGoodsDataEventHandle and sf_SelectedYuanlchpGoodsDataEventHandle. For each picked goods row that passes a duplicate check, the handler appends the name to a text, calls AddNew on the detail binding source, and runs InitOtherSourceData. It then writes the product ID and name through the source's Current. That sequence assumes AddNew makes the new row current, which is true on .NET. Mono's BindingSource.AddNew leaves Position where it was. So Current is still the previous row, or no row at all when the list was empty, and the ID and name get written there.

The purchase form has the same code. There, and in the base page form's SecondSource handling, I'm following one pattern: take the object AddNew returns and set Position to its IndexOf. After that, Current means the same thing on both runtimes. I prefer this to rewriting the handlers to fill the returned row directly. InitOtherSourceData is handed the binding source and probably reads Current too, so moving the position once keeps every later line correct without touching them. It also matches the comment in the purchase form that names this form as its twin, so the two stay in step.

The customer form still needs a look to confirm it really follows that pattern and whether more AddNew calls there depend on Current. Two edge cases matter. The first is the very first product on an empty list: the position has to land on the new row, not stay at -1 or 0 on nothing. The second is a later product beside an existing one: the old row must keep its values, and the text must become the two names joined by a semicolon rather than be replaced.

The test should open the customer list and add a customer with a name, save it, and switch to the second tab. It then picks SP0001 "Steel pipe" as a scope product. Next it switches to the raw-material tab and picks SP0002 "Copper wire", then saves. The checks are that Sale_Customerchp holds SP0001 and Sale_Customerylcp holds SP0002. txt_Jingyfw on Sale_CustomerMTL should read "Steel pipe" and txt_Yuanlchp "Copper wire". It then goes back to the scope tab, picks the copper wire as a second scope product, and saves again.

After the second save there should be two link rows for the customer, and txt_Jingyfw should read "Steel pipe;Copper wire". That second step is the one that would fail if the new row weren't current, because the first link would be overwritten. Every picker handler call and save should be wrapped so that any message box it raises fails the test.